In the prescription-lookup code of this mapping, the two navigator locals are still called `_fix0` and `_fix1`. That tells a reader nothing. Both appear in every repeated lookup block. One is synced to the prescription and moved to the document root. The other is synced to each candidate row to test its id attribute against `io_id_prescrizione`. I want these locals to carry names that say what they point at, so the many near-identical search loops read clearly. This matches the descriptive naming already used elsewhere in the mapping. Behaviour must not change at all.

Two methods each declare a pair of XPathNavigator locals, `_fix0` and `_fix1`. The same search pattern recurs many times in them. It resets `found`, syncs `_fix0` to `prescription`, moves it to the root, and walks `_iter0`, `_iter1` and `_iter2` through nested element children. For each candidate it syncs `_fix1` to `_iter2.Current`, moves it to attribute 61, and compares that value with `io_id_prescrizione.Value`. A match pulls a child value through `_iter3`, and in the second method also through `_iter4`. The names `_fix0` and `_fix1` are opaque. A reader has to trace each use to learn that one is the root navigator and the other is the per-row navigator used for the id check.

The need is readability, not a defect. `_fix0` is only ever the root positioned from `prescription`, so I will call it `rootNav`. `_fix1` is only ever the navigator cloned onto the current row and moved to its attribute, so I will call it `rowNav`. Neighbouring code in this mapping has just taken descriptive names too, such as `keyDocs`, `codeDocs` and `icd9Problemi`. These two names fit that style.

I could also pull the repeated triple loop into a shared helper, since the blocks differ only in the atomized name indices and the child they read. That would be a larger change in structure. The blocks also differ in ways that matter. Some read the first child with `if (_iter3.MoveNext())`. Others loop `_iter3` and `_iter4` with `!found` guards, and the catalog variants rely on `found` from an earlier pass. Folding them together risks changing when `found` gets set. A pure rename keeps every control path the same and is easy to check, so I am keeping to renaming only.

The rename must be complete within each method. Each method declares its own pair, and both pairs are initialised with `default(XPathNavigator)`. SyncToNavigator reuses the navigator passed in, so the same variable has to be assigned and passed back in every block. If one occurrence stays as `_fix0` or `_fix1` the code will not compile, which at least makes the mistake loud. I also have to keep `rootNav` and `rowNav` apart. Swapping them by accident would still compile, but it would test the attribute on the root or start the walk from a row. So in each block the MoveToRoot call and the `_iter0.Create` argument get `rootNav`, and the attribute move and value compare get `rowNav`. The `_iterN` names, `descrSeq`, `found` and the atomized indices stay exactly as they are.

I should check that no other local in either method already uses the names `rootNav` or `rowNav`, so nothing is shadowed or clashes. The later blocks in the second method, the codiceRiga lookups for tipo_impegnativa "A" and "V", use the same pair. They need the same treatment even though they sit outside the codRegione "020" branch.

There is nothing new for a test to cover. The existing transform output for "A" and "V" prescriptions, including the case where the description is longer than 200 characters, should match byte for byte. A useful check is a regression comparison on a sample document with several rows, where only a later row's attribute matches `io_id_prescrizione`. That confirms the row navigator is still the one being re-synced and compared.